The level scenes have no character customization screen. GameUICtrl has nothing to open when the pause panel or the result screen's collection button should show it, so a player cannot pick or buy a character or weapon during a level. The result screen is also incomplete: the playgrounds-unlocked popup has no close button, and the Facebook and video offers have no buttons to press. The wanted outcome is a level UI with a customization screen that opens from the pause panel and from the result screen's collection button and has its own close button. It should show a view per player and an item picker. The second character (Dracula) is sold for money or 8 coins, and the first character and the weapons are free. The result screen's popup, Facebook and video buttons should work too.

The level's UI builder creates the pause panel with a loop over "RestartButton" and "MainMenuButton". Each button gets an Image and a Button, is added to the pause controller's _buttons list, and gets RestartLevel or GoToMainMenu through a ternary. GameUICtrl is added with the next-player UI, vote, result objects, energy panel, health bars and skip button, but no customization. On the result screen, the PlaygroundsUnlocked object is animated with Animations.Panel, and nothing creates a close button for it or buttons under the Facebook and Video children. The customization component (from UI.CharacterCustomization) and GameUICtrl's show and hide methods cannot run in a level built this way.

I want the pause panel's new entry to behave like the other pause buttons, so I add "CustomizationButton" to the same loop and keep it in _buttons. The ternary would otherwise send it to GoToMainMenu, so I skip the listener for that name. Its real target, ShowCharacterCustomizationUI, lives on GameUICtrl, which exists only after the customization screen is built. So I wire it afterwards by finding the button under corePanel, instead of building the button later and reordering the pause setup. The result screen's "CollectionButton" and the customization's "CloseButton" get the same late wiring, to show and hide.

The customization needs the result canvas and its background, probably so it can hide them while it is open and restore them on close. So I build it after Result and pass both in. It gets a coins counter, a close button, and a message panel with handler id 1, taken from the shared menu helper, so SHOW_MESSAGE_PANEL messages for the customization reach it and not the menu's panel. The picker gets one item per character and per weapon. Each item holds its model under a HalfScreenScale holder tied to the camera. Each has buy, buy-for-coins and use buttons, a connecting overlay, price texts and particles. There are two character views, one per player, each with an animated figure, stars particles and a button that sends its select message. Only player 0's view selects on start, so exactly one view starts selected.

Prices are the edge case to get right. The first character and every weapon use the product name "FREE" with a coins price of -1. The second character uses "Character_" plus its name and costs 8 coins. The item models depend on the prefab side offering a model and a weapon builder and on registering Dracula and Axe_0 resources for both players. That work belongs with the prefabs, not here. For the popup I switch the animator to Animations.Dialog, probably because PlaygroundsUnlocked drives dialog-style states. Its close button calls ProcessCloseButton, and the Facebook and Video buttons call ProcessFacebookButton and ProcessPlayVideoButton.

I also extend the header comment to say the in-game UI now carries the result and customization screens.

Tests should check that the pause panel's customization button and the result's collection button both open the screen and that its close button hides it. They should check that the second character can be unlocked for 8 coins while the free items are usable right away, and that only player 0's view is selected at start. On the result side, a human win should finish the level, pay the win coins and show the Facebook offer and the next-level button. With no ad available the video offer stays hidden. An AI win should show neither Facebook nor next-level, and its restart should reload the same level.